The network layer works on its own, but the game does not use it. Nothing starts a session when the game starts. What the server sends never reaches the Lua UI, and Lua scripts cannot send game protocols. The game should connect at startup using the settings that Lua's `InitNetwork` puts in `NetConnectionInfo`. Received packets should reach `DeserializeAndProcessCommand` in order, on the main frame. Server notices should call the Lua handlers `ConnectServer`, `MaintainServer`, `authFail`, `KickoutPlayer` and `ReloadScene`. Scripts should be able to send protocols through `sys.SendGameProtocol` and `sys.SendGameProtocolByArg`. Exiting should close the session.

Today the only network test, `SmokeTests.Smoke`, bypasses the game. It drives `Connection.GetInstance()` directly, ticks it by hand, and records events through a `RecordingClient` that implements `IGameClient`. That proves the protocol and the test server agree, and nothing more. `GameEntry.Awake` never initialises `NetwokManager` or creates a `CGameSession`, and `Update` never ticks either of them. `CGame` has no session at all. `CGameSession.LoginServer` opens `NetwokManager.Instance`, but it never hands over its callback, so a refused login or a notice has nowhere to go.

The wiring needs several pieces. `CGame` gets a `GameSession`, a `Tick` that forwards to it, an `Exit` that closes the session and quits, and a helper to read loose files under the data folder. `GameEntry.Awake` initialises the manager and creates the session. `Update` ticks both, and `OnApplicationQuit` closes the manager. `LoginServer` assigns `NetwokManager.Instance.CallBack` before `Open`. `LuaBinder` binds the `sys` table so scripts can send.

For the notices, I'd put one method per notice on `GameEntry`, each calling the Lua function of the same name through `LuaFramework.Util.CallLuaMethod`. The alternative is for the session to call Lua itself, but keeping `GameEntry` as the single place where server notices turn into UI calls is clearer. Whether the session's callback reaches these methods exactly as I expect is something I still need to check in `CGameSession`.

The biggest concern is threading. Packets arrive on the network thread, and Lua must not run there. Incoming data therefore has to be counted and queued as it arrives. It should only reach `DeserializeAndProcessCommand` during a frame, in arrival order.

The protocol-sending path has its own edge cases. `SendGameProtocol` from C# takes the targets and camps as colon-separated numbers, and an empty string means an empty list. A malformed list such as "12:" must throw `FormatException` instead of sending something partial. From Lua, `sys.SendGameProtocol(data, len)` sends only the first `len` bytes, so 'bcd' with 2 sends "bc". A bad list passed to `SendGameProtocolByArg` must surface in Lua as an error whose message mentions the format. In that case nothing should reach the server.

The old smoke test gives way to tests that boot the real game. Each test starts a server on a free loopback port and writes a `Main.lua` whose handlers append to a log. It points `Application.dataPath` at that folder, adds `GameEntry`, and runs frames until the session is connected. The tests then pin down five things:
- The session takes its user name from Lua, closes, reconnects, and `CGame.Instance.Exit` disconnects it and requests quit.
- A wrong password produces exactly "authFail;" and leaves the session unconnected.
- Protocols from C# and Lua arrive with the right data, targets and camps, and the bad-format cases behave as above.
- Three echoes arrive while no frame runs, so the count rises but the log stays empty. One frame then delivers them in order.
- Each server notice maps to its handler and arguments: "outofdate" gives `ConnectServer` 3, "timeout" gives 2, "clear" gives 4, "maintain" passes 5 and the message, and "kick 7" and "reload" map to their own handlers.

The RC4 test stays as it is.